Calling FreeRoute.SetEntity from a script does not replace the character on a free route. It only records the new prefab name. Reading the entity back from a script also skips the main thread. Scripts need to swap a route's character, read the new name back at once, and see the route keep moving with it.

Right now the manager's setEntity only writes routeData.prefab, so the old car stays on the route and keeps moving. The controller already has its own setEntity, which destroys the old character and instantiates the new one by name. The manager should call that instead of copying its work. The controller currently destroys through _frManager.Destroy, and I'd rather call UnityEngine.Object.Destroy directly. On the script side, GetEntity reads the manager on the script thread while the other methods go through MainThread. I'll route it through MainThread.Execute and GetValue under a per-route key, so it matches the rest.

The script test currently only plays the car's route and checks playRoute. I'll extend it. First, capture the controller and its character's GameObject. Then run SetEntity to "Ball", GetEntity, ShowMessage and Play in one script run, and expect "Ball" to be drawn. The controller notes that _character is replaced only in an async callback. So I'll advance the engine by two seconds before asserting four things: the route plays, the old car object is destroyed (compares equal to null), the character is a ball, and it has travelled more than 2 units.